The command-line parser tests each declare their own private subclass of ArgsParserService just to build a parser from arguments. The same boilerplate also appears in the system startup tests. The tests also overlap: the /unsigned switch is checked in more than one place, and a help case drives help display from a parser test. We want one shared way to build a parser from arguments, and focused tests without duplicated assertions.

In ArgsParserServiceTests, a private sealed Parser class derives from ArgsParserService only so the tests can create it from a params array. SystemStartupTests declares an identical nested Parser. ArgsParserService is probably not directly constructible from the tests, so some subclass is needed. Instead of keeping a copy in every test class, I'll add one internal ArgsParser in the Installer.Tests namespace and use it from both classes. The name describes what it is: the program's parser fed a test's arguments. I'll give it a doc comment saying so.

While I'm in this file, I'll trim what overlaps. The theory row asserting DisableDigitalSignatureVerification for "/autoinstall StartInstallation /unsigned" duplicates SystemStartupTests. That test parses the same switches back out of the RunOnce command line and asserts the flag is true, so I'll drop the row here. The AutoInstallMode row still passes "/unsigned", which keeps that argument shape covered. The unknown-switch theory also ran a "/help" row and then called DisplayHelp. A parser unit test probably shouldn't depend on what help display does. I'll make it a single fact with "/noextras /unknown" and no DisplayHelp call. It still has to pin down that ParserSummaryResult is NotParsed and that NoExtras keeps its default of false. The switch theory still checks that ParserSummaryResult starts out null before ParseResult runs.